The COM wrapper and .NET wrapper code does not agree with the declared signatures it calls: some arguments are passed by `out` where the callee expects `ref`, and others the reverse. The project needs to compile again, with interface pointers and status values still handed back correctly to callers.

In the input-stream control wrapper, `getDataObjectFactory` and `getDictionary` check for `IDataObjectInputStreamCtlRef` or `IPMSDataObjectInputStreamCtlRef` and throw `FailException` if neither is supported. They then hand the result to the caller through `ComUtils.returnPureAsRequestedCOMInterface(retVal, riid, out ...)`. That helper's pointer parameter is probably declared `ref`, so `out` at the call site no longer matches. The same `ref` form is needed in the output-stream control wrapper and in the input-stream wrapper's read methods.

The opposite mismatch appears where the .NET wrappers call into native interfaces. The IPMS streamer interfaces declare their returned pointers as `out IntPtr`, for example `IPMSXmlStreamable.toXmlStream`. So calls such as `toXmlStream`, `getEnum`, `get` and the enumerator's `next` status argument take `out`. `next` and the ordered-collection interface are declared elsewhere, so their declarations still need a look. I change each call site to match its callee rather than alter the shared declarations, which other code probably relies on. I also need to check that each wrapper method's own parameter is declared so that passing it by `ref` is legal. A test should show that a factory or dictionary requested through `riid` still comes back as a valid interface pointer.